The channel and trace identifiers used across the project have been renamed to the instrument's real terms. Inputs are now A to D, an external input, and two virtual combinations, AB-or-CD and BA-or-DC. The storage code that picks a trace ID for a waveform still uses the old oscilloscope-style names (Channel_1, Math_1, Ref_1 and so on). It needs to map each input to its matching trend trace reading so that stored waveforms land on the right trace. Inputs with no trace of their own should still fall back to input A's trace and be logged.

The method takes a waveform, reduces it with SlimWaveform.FromWaveform(...).ChannelEnum() to a nullable SourceChannelID, and switches on it to choose a SelmetraWaveformID. It handles a null channel, four physical channels, one channel with no trace (logged and sent to the first channel), two channels that map to the two math traces, and a default that logs "invalid channel" and falls back to the first channel. All of this is written against enum members that no longer exist under those names.

The renaming elsewhere makes the old names meaningless for this instrument. SourceChannelID now lists InputA to InputD, InputExt, InputABorCD and InputBAorDC. The waveform ID set now lists TrendTraceReadingA to D plus the two virtual readings, TrendTraceReadingABorCDVirtual and TrendTraceReadingBAorDCVirtual. I keep the switch as it is and swap in the new members one for one by position. The four inputs go to their four readings. InputExt takes over the "don't know TraceId" branch that Math_1 had. The two virtual inputs take over the slots that Ref_1 and Ref_2 had, going to the two virtual readings. I considered deriving the trace ID from the enum's name or numeric value instead of an explicit switch. I reject that because the two enums don't line up: InputExt has no trace, and the virtual names differ. An explicit mapping with logged fallbacks stays readable and keeps the behaviour for bad input.

With the new names, SelmetraWaveformID may resolve to more than one type. This file imports both DatabaseControl and SubsystemControl.Defines, and probably a type of that name now sits in a second namespace as well. I add a using alias that points SelmetraWaveformID at the DatabaseControl one, since that is the database trace ID the stored waveform needs. That lets me leave every use in the method unqualified. It is worth checking whether other files in the storage code have the same ambiguity.

The fallbacks stay exactly as they were, now pointing at TrendTraceReadingA: a null channel logs "channel is null", InputExt logs "don't know TraceId", and anything unexpected logs "invalid channel". These messages interpolate the enum, so they will show the new names, which is what I want in the logs. Whether InputExt should one day get its own reading is open. For now it keeps the fallback.

A test should feed waveforms for each SourceChannelID value and check the resulting trace ID. InputA to InputD must give TrendTraceReadingA to D. InputABorCD and InputBAorDC must give their matching virtual readings. InputExt and a missing channel must give TrendTraceReadingA and write an error to the log. The test should also assert that the two virtual inputs don't land on A, since a swapped mapping there would go unnoticed otherwise.